Several end-to-end job tests pass on much less than the behaviour they are named after. The startup test only checks that something reached the page, not the pause-banner dimming, the wheel flag or the page-watch script. The hold-key test runs only from normal speed. The slow-button test never checks for a stray game-speed log line. The pause-key test covers typing only with the toolkit installed, and rebinding only in one form. I want these tests to pin down the real outcomes, so a regression in any of these paths shows up.

Today the startup test checks each expected log line in both Output and Log, but for the page it only asserts Assert.NotEmpty(p.Page). Any single script reaching the page satisfies that. I want it to name what startup must send: the dimming rule with "opacity:0.5!important", the "__tcWheelOn=true" flag, and the page-watch script itself. For the script I compare against PageWatch.Script from TimeControl.Core rather than copying its text, so the test follows the script if it changes. That means importing the namespace.

The hold-key test runs from a fresh home with GameHoldKeySpeed 2.5 and expects 10x, then 1x on release. It never starts from a gear other than the one the game enters at. I add a second run that presses Alpha3 twice before holding LeftShift, with a multiplier of 1.5, and expect exactly one status reading of 8x. That checks the hold multiplies the gear actually in use. It also lets the job tests carry the walking and clamping cases that I am trimming from the speed rule unit tests. The slow-button test gets one negative check: the log must not contain "slow button: game speed was". Cycling through the slow speeds should not produce that message.

In the pause-key test, the typing run passes isToolkitInstalled: true. The pause key should give way while the player types whether or not the toolkit is installed, so I drop that argument. The existing assertion that the log says "typing True" should then fail loudly if typing detection depends on the toolkit. Rebinding is only covered through "rebind on". I add a "rebind 0" run, probably the first binding slot, which is easy to lose if the check treats index 0 as "not rebinding". All four runs must then report "no" for paused.

Alongside this, the second job test file gains cases for the last slow gear on an empty queue, the dimming rule being resent after a page reload, and an alarm that falls during sleep. Some unit cases that these runs now cover end to end come out of the rule tests.